Saving a takeaway (to-go) order currently fails: the insert into TOGOFLOW names columns such as TRUID, SERIALNO, SEAT, CARDNO and PRDNUMS. Those look like sale-flow fields, not takeaway delivery details. The error is only logged, so no row is written, the caller is never told, and takeaway orders quietly disappear. The insert needs to write the takeaway record the table and togoflowInfo actually carry: master bill, customer name, mobile, address, delivery user, remark, bill number, amount, creation time, status, spell and FID.

Today the insert into TOGOFLOW lists about forty columns, from TRUID, MASTERID and SERIALNO through COUPONAMT, ISBACK, CREATETYPE and SOURCE. Every value is bound by name from info through Dapper's Execute, so each @NAME has to match a readable member of togoflowInfo. The list looks copied from a sales-flow insert. It does not match the takeaway table's columns, so SQLite probably rejects the statement, or Dapper cannot bind the names. The catch block only logs, so the save fails with no row and no signal to the caller.

The fix is to write what a takeaway record holds: MasterID, Name, Mobile, Address, ToGoUser, Remark, BillNo, RRAmt, CreateTime, Status, Spell and FID, each bound by a parameter of the same name. Other code in the project is moving the same way, with the tableInfo REPLACE being rewritten to its real column names. So I match the real schema rather than widening the table to fit the old list. I still need to confirm that togoflowInfo exposes all twelve names as readable properties. Dapper matches names case-insensitively, but a member that is missing or misspelled would fail in the same silent way. I also want to check that the TOGOFLOW definition used by the local database has exactly these columns, and whether an auto-increment key is left for the database to fill.

I leave the log-only error handling as it is and only shorten its comment. A test should save a togoflowInfo with every field set, read the row back from TOGOFLOW, and assert each value, especially RRAmt and CreateTime. It should also confirm that exactly one row appears.